The trade manager dialog opened from the account grid doesn't line up with what the grid expects. The caller sets a row index and lot size, reads back the trade manager settings, and toggles the lot fields and per-target checkboxes. The dialog should also offer a way to split the position across its take-profit targets and a free-text comments field, so users can configure and annotate trade management in one place.

In the designer part of frmTradeManager, the form declares and creates its text boxes for max trade amount, exposure control and capital control, plus the RadChkTP1–TP4 checkboxes. It has no control for choosing whether the lots are divided across the targets, and no place for notes. The grid code in UC_AccountGrid now talks to the form through LotSize, RowIndex, TradeManager, txtLots1–4 and RadChkTP1–4. So the form needs to expose matching members, and RowIndex is being added as a property on the other partial. Here I'll add a RadCheckBox for splitting to targets and a RadTextBox for comments. I'll declare them as Friend WithEvents like the other controls so handlers can attach, and instantiate them in the same initialization block.

I'm only declaring and constructing them for now. Layout, text, and whether the split setting and comments get saved into TradeManager still need a look in the rest of the form. Unlike the neighbouring text boxes, I'm not giving them a fixed width yet. The grid code still sets some RadChkTP visibility twice, which is harmless. A test should at least confirm the form constructs and the new controls exist and aren't Nothing.